The web UI part of the public model API is mostly read-only. Code can read the author and modification metadata, names, descriptions, URLs, targets, flags and theme choices on comments, entries, external sites, flows, screen actions, web flows, screens and web themes, but cannot change them. Tools that create or edit web modules therefore cannot configure what they create. Web blocks are also weaker than web screens: there is no way to add a preparation or screen actions, list targets, reach their web widgets, or set a cache duration in minutes. Scalar and reference properties should be writable, and blocks should match screens.

Right now almost every property on the web UI interfaces is declared get-only. That includes IComment's CreatedBy, IsReminder, LastMergedBy/Date, LastModifiedBy/Date and Text, IEntry's Description, IsDefault, Name and Target, IExternalSite's descriptive fields and URL, the audit fields on the flow and on IScreenAction, IWebFlow's HTTPSecurity, IntegratedAuthentication, InternalAccessOnly and Theme, IWebScreen's HTTPSecurity, IntegratedAuthentication, IsFrequentDestination and JavaScript, and every theme slot on IWebTheme. An extension can read a model but cannot author one, and a freshly created object stays stuck with its defaults.

The fix for most of this is to add set to each plain scalar or single-reference property. The interfaces already have another style, the SetX methods such as SetTitle(string value) on IWebScreen and SetTranslationBehavior, and I could add more of those. But those methods exist for values that have to be parsed as expressions or that carry translation behaviour. Names, dates, booleans, enums and object references have no such need, so a plain setter fits better. It also matches what the mobile side and the core model interfaces are getting, and IMobileTheme.BaseTheme already has get and set.

Some members must stay get-only. The collections (InputParameters, Metadata, Nodes, LocalVariables, OutputParameters, TextResources, ScreenActions) still change only through their Create* methods, so ownership and key assignment stay in one place. IScreenAction.IsCalledByAjax also stays read-only, since it looks derived and not authored. Preparation stays get-only as well, because CreatePreparation is the way to get one. On IWebBlock and IWebTheme the properties use new to hide the get-only members of IWebBlockSignature and IWebThemeSignature. The signature interfaces keep their read-only view, and only the full interfaces gain setters.

For web blocks I am bringing the interface up to what IWebScreen offers. That means CreatePreparation, a Preparation accessor, CreateScreenAction, a ScreenActions enumeration, a Targets collection of IUIFlowNode, and a new CreateWidget<T> and Widgets typed as ISequence<IWebWidget> that hide the IBlock versions. Caching gets a nullable int CacheInMinutes. It is read-only on IWebBlockSignature and read-write on IWebBlock and IWebScreen. Null is the natural way to say that no caching is configured, and callers need to handle it.

Every concrete class that implements these interfaces now needs working setters and the new web block members. It is probably the same set of classes that already stores these values for serialization, but I still need to check whether writes go through the same change tracking and undo paths as edits in the IDE. Reference setters like IEntry.Target, IWebFlow.Theme and the IWebTheme block slots should probably reject objects from another module, or at least behave the same way as the IDE does. That needs a look. Setting LastModifiedDate or LastMergedDate by hand is allowed now, so any automatic stamping must not quietly overwrite a value that a caller just set within the same operation.

Tests should set each newly writable property and read it back through both the full interface and, where there is one, the signature interface. For IWebBlock they should create a preparation and a screen action, check that they show up in Preparation and ScreenActions, and check that widgets created through CreateWidget appear in Widgets. For CacheInMinutes they should round-trip both null and a positive value. A compile-level check should confirm that the collections and IsCalledByAjax still have no setters.